The headless harness can only be driven by typing commands on standard input, such as "press", "move", "release", "tap", "key" and "wait". Automated tests therefore cannot exercise real scenes in-process. They cannot load MainMenu, tap a button, wait, and then inspect objects, the log or PlayerPrefs. I want the same command vocabulary to be callable from a test, with exactly the behaviour the console loop has. Then scenario tests can replay input and check what the game does. Interactive use from the console must keep working unchanged.

Right now Main loads the MainMenu scene and then runs a loop while Engine.quit is false and Console.ReadLine returns a line. Each line is parsed inline in the loop body. It is split on spaces with empty entries dropped, and an empty line skips to the next read. Every word after the first is parsed as a float with the invariant culture, and anything unparsable becomes 0. A switch on the first word then acts on that input. Because all of this lives inside the loop, the only way in is standard input. A test would have to spawn the process and pipe text to it, and then it could not look at Engine.Objects, the log or PlayerPrefs afterwards.

The smallest fix is to lift the loop body into a public static method on Program that takes a single line. Main's loop then just feeds each line read to it. The empty-line `continue` becomes an early `return`, and everything else moves over as it is. Tests can call the method with strings like "press 120 300" or "wait 0.5" and get exactly the frame stepping a console user gets. I considered having tests set Input.mousePosition and call Engine.Frame themselves. That would duplicate details like the ten interpolation steps in "move" and the press, frame, release, frame rhythm, and the two would drift apart. Routing through the command text keeps one definition of what each command means.

While moving the body I'll make "tap" reuse the other commands instead of repeating their code. It becomes a "press" with the same two coordinates followed by a "release". The result is the same as today: set the position, hold, step one frame, let go, step one frame. A tap with missing arguments still throws an index error, just from words[1] or words[2] instead of numbers[0] or numbers[1]. Arguments that aren't numbers still end up as 0, because the press parses them the same way. The help text in the default branch stays the same.

Since the method is now reached from outside the loop, the Engine.quit check on the loop no longer guards it. "wait" already stops stepping once quit is set, but the other commands don't check it. That is acceptable because tests control the sequence themselves. Static state matters more. Input.mousePosition, Input.mouseHeld, Engine.quit and the engine's log all persist between calls. Tests will need to reset these when they load a scene, and they have to run without parallelism.

Once tests can play real scenes they will probably expose game-logic problems. The medal totals in WorldsManager and MedalCounter loop over keys 0 to 29 while levels are numbered from 1, so a medal stored for level 30 is never counted. Both loops should cover keys 1 to 30. Those fixes belong alongside this work but don't affect the method itself.

The tests should pin down the following. Tapping the play button on MainMenu starts the tap sound, and the level only switches to WorldSelection after enough "wait" time has passed. Tapping the quit button sets Engine.quit. Crows appear after a wait, move and animate over frames, and explode when tapped. A first run writes default PlayerPrefs, and play time accumulates over waited frames. Together these show that the commands advance real frames and that a tap really lands as a press followed by a release.